The synchronous transfer calls on the file client, DownloadSync and UploadSync, currently return normally even when the transfer fails, because every error is logged and swallowed. A caller has no way to tell a failed copy from a successful one. Worse, after a failure mid-transfer the connection is left open in an unknown state, so the next transfer on the same client can run on a half-used stream and fail or misbehave. Sync calls should report failures to the caller, and any failed transfer, sync or async, should leave the client ready to start cleanly next time.

Right now `_upload` and `_download` wrap their work in a try with two catches. The IOException catch logs a warning and the general Exception catch logs an error, and both let the method return normally. That suits the async paths. `Download` and `Upload` hand the worker to `ThreadUtils.Invoke`, and the existing comment says the caller learns of success only through OnCompleted. The sync paths call the same workers directly, though, so `DownloadSync` and `UploadSync` end up silent on failure. There's a second issue: after an exception partway through a transfer, `tcp` is still connected with possibly unread or unwritten bytes, and `TryTcp` probably reuses it on the next call.

My plan is to pass a `sync` flag into both workers. The async entry points pass false and the sync ones pass true. In each catch I keep the existing logging, then call `tcp.CloseSocket()`, then rethrow with a bare `throw` when `sync` is set, which keeps the original stack trace. I could instead duplicate the workers or move the try/catch into the callers. That would mean splitting the logging and cleanup across four places, whereas a flag keeps a single body. Closing in both catch branches and for both modes matters, because an async failure poisons the connection just as much. I'll document this on `_upload` so the contract is visible.

There are a few things I still need to check. `TryTcp` has to actually reconnect when the socket is closed, and that's worth looking at. `CloseSocket` itself shouldn't throw inside a catch, or it would mask the original exception. `ThreadUtils.Invoke` needs an overload that forwards three arguments. Any other callers of the workers must be updated to the new signature. For tests, a sync download or upload against a server that drops mid-transfer should throw the original exception type. A following transfer on the same client should succeed. An async failure should not throw, but the next call should still get a fresh connection.